The test host that drives the add-in's forms acts on a newly shown form on the very first timer tick. That is before whatever the form's Load event queued has run, so tests see grids and combo boxes that are not yet filled. Also, when a test's assertion fails inside the callback, the exception is lost in the timer handler and the test passes. I want forms driven only after they settle, the way a user would act, and I want callback failures to fail the test.

Right now `TestHost.Run` polls `Application.OpenForms` every 50 ms. As soon as it sees a visible form it marks it in `seen` right away. For a message box, detected by the private `msgbox_text` field, it records the text and sets `DialogResult` to OK. Any other form gets one `DoEvents`, is handed to `use`, and is closed. A single `DoEvents` probably does not drain everything Load posts, such as async loads or BeginInvoke work, so `use` sees half-filled controls. Worse, an exception thrown in `use` escapes into the timer's Tick event, where it is probably swallowed or crashes the loop. Either way the test never reports it. The new address-book tests assert inside the callback, so they need this fixed.

My plan is to count ticks per form in a dictionary and wait until the fourth tick before acting. Only then do I add the form to `seen`, so it keeps getting picked up until its turn. Message boxes are still handled, and marked seen, at once. I'd rather wait ticks than call `DoEvents` again, because re-entering the message loop inside a Tick handler is fragile. I wrap `use` in a try/catch and keep only the first exception as an `ExceptionDispatchInfo`. The form is still closed afterwards so the run can finish. I rethrow after the timer is disposed, which keeps the original stack trace. The contact test should show the form before calling `Run` and pass `DoEvents` as the action. Tests should check that Load-filled data is visible and that a failing assertion in `use` fails the test.